The server test fixture signs a user in and fetches missed messages, but it discards the result. Chat tests need to check which messages a user received as missed at sign-in, the way panelMaster would sort them into tabs. So the fixture should keep that list so tests can read it.

In ServerFixture, the sign-in sequence awaits Facade.Instance.MojiKlubovi(), then GetPendingMessages(), then GetPrivateHistory(), and after that sets prijavaGotova. The pending-messages call returns the missed messages, but the fixture throws them away. The new chat tests probably need to send a message while a user is signed out, sign that user in, and assert that the message arrives as missed with the right MessageTyp. Without the returned list there is nothing to check.

The simplest approach is a public field, Propustene, on the fixture, set from the GetPendingMessages result on each sign-in. I don't want a second call to the facade from the tests, because that could behave differently once the first call has already delivered the messages. The field is set before prijavaGotova completes, so a test that awaits sign-in sees the fresh value. It keeps the previous list until the next sign-in overwrites it, so tests should read it right after their own SignIn. A test should pin down that a message sent to an offline user appears in Propustene after that user signs in.